The tests and the module they exercise depend on helpers and types with short, opaque names, such as dyj, dyf, dvk and the string type ATL.aa. A reader cannot tell from the name what any of them returns or holds. Checks like "the runtime class equals dvk()" give no hint that the expected value is the dialog base class. I want every one of these to have a descriptive name, used the same way in the module and in the tests. Behaviour must stay exactly as it is. Only readability should change, so the tests document what they check.

In the job tests, the theme test checks that after SetVisualTheme(210u) and SetVisualTheme(214u) the DefaultManagerClass equals whatever dyj() and dyf() return. The dialog tests compare each Get…RuntimeClass() against dvk(). This covers the message box and the archive data, enumerate servers, import data and import database dialogs. String members are set through StringAssign with casts to ATL.aa*. The code works, but none of those names explains itself. Elsewhere in the module, GetMessageBoxRuntimeClass simply returns dvk() and GetMessageBoxMessageMap returns czo(), so the same opacity runs through the implementation.

The problem is naming, not behaviour. Each helper has one clear role, which I can read off its use. dvk is the runtime class every dialog reports, so I'm calling it DialogThisClass. dyj and dyf are the manager classes that themes 210 and 214 install, which gives ManagerClassOfTheme210 and ManagerClassOfTheme214. ATL.aa is the string type that StringAssign writes into, so it becomes ATL.CStringT. I'm doing this rename across the whole module in one pass. czo becomes MessageBoxMessageMap, dga MainDialogMessageMap, dxx VisualManagerThisClass, dcc VisualManagerConstruct, duj WindowPreSubclassWindow, and dvd/dve/dva/dvb become ArchiveWrite/ArchiveRead/ArchiveWriteCount/ArchiveReadCount. The struct types ab, cj and bq become CWindowArray, CHandleList and CPointerList.

One option the code suggests is keeping the old names and adding descriptive forwarders next to them, the way dbw just forwards to dxx. I'd rather not. That leaves two names for one thing and keeps the opaque ones alive in call sites. The dbw forwarder adds nothing, so I'm dropping it and callers should use VisualManagerThisClass directly. I still need to search for any remaining dbw callers. Renaming outright means the compiler finds every stale reference. That matters because these tests reach the helpers through `using static Module1`.

For this test file, that means replacing dyj, dyf, dvk and every ATL.aa cast. Everything else stays as it is. The raw offsets stay untouched: 4, 8, 12 and 16 into SCommandLineInfo, 504, 488, 508, 492 and 512 on the main dialog, 548, 568 and 572 on the archive data dialog, and the from/to table in the schedule data test. Only the pointer type in each cast changes, so the memory layout and the pointer arithmetic do not. The theme numbers 210u, 214u, 216u and 221u and the expected DockType of 0 also stay. The other files need the matching edits. DataTests uses the array and list types, and the module files hold the definitions and comments. The comments that named dvd, dve and dbe should now name ArchiveWrite, ArchiveRead and WindowArraySetSize, so they don't point to names that no longer exist.

The edge case I care about is a rename that silently changes meaning. If I mixed up dyj and dyf, the theme test would start failing, because each theme must map to its own manager class. So the 210 and 214 assertions act as a check on the mapping. Likewise, every dialog must still report the same dialog base class. If one of them fails after the rename, I picked the wrong target for dvk.

No new tests are needed. The existing assertions should pin down that nothing moved. The theme-to-manager-class mapping must hold, every dialog's runtime class must equal DialogThisClass(), and the message box message map must still chain to DialogMessageMap. The command-line and data-exchange string round trips must also come out the same, including the "archive import" concatenation and the parent window lookup by "Archive Console". If the whole suite builds and passes with the same assertions, the rename preserved behaviour.